Picking an entry in the Settings menu's Resolution dropdown does nothing: the screen size stays the same whatever the player chooses. Choosing a resolution should actually change the screen size, and the test suite should be able to choose one and confirm the change.

Today the scene builder creates the Resolution TMP_Dropdown on SettingsMenu and fills it with 1280 x 720, 1600 x 900 and 1920 x 1080. Nothing is wired to its value-changed event, so selecting an option never reaches the menu's resolution handler. The full-screen and performance buttons are hooked up through Button, but the dropdown has no matching step. The fix is to add SetResolution as a listener on onValueChanged, which is where the On Value Changed event would be set in the editor. I'm not putting a special call in the test harness, because that would skip the wiring that is actually broken.

The Host has no way to drive a dropdown and cannot report the screen size. So it needs a "choose LIST OPTION" command that finds the option by its text and sets value. A name or option that doesn't match should print a message, not throw. "look" also needs to print the screen size. The test chooses 1600 x 900, then 1280 x 720, and checks the screen line each time. Then it chooses 1920 x 1080 again so the performance-mode checks that follow start from the original state.